In GetOuFromPath, the array holding the backslash-split pieces of the path has an opaque name, `path0`, which makes the loop hard to read. The local should get a descriptive name, and the method's behaviour must stay exactly as it is.

GetOuFromPath splits the incoming string on backslashes, dropping empty entries. It then walks the pieces. The last piece becomes unit.Name. Every earlier piece goes into the ancestors list unless it is already there, and that list becomes unit.Path. The split result is stored in a local called `path0`. That name is unclear: it reads like a first element or a numbered copy, not like the set of segments the loop is really indexing. I'll rename it to `pathParts`, which says what the array holds.

This is a rename of a local only, so every use inside the method changes together. That covers the split assignment, the loop bound, the last-index check, the Name assignment, and the Contains and Add calls. Nothing outside the method can refer to the local, so no other file needs to change. I'm leaving the logic alone, including how duplicate ancestors are dropped and how an empty path leaves Name unset. Any existing tests of OU parsing should pass unchanged. If there are none, one test on a multi-level path with a repeated segment would show that Name and Path come out the same as before.